Several conversions in the Conversor screen give wrong results. One cubic foot comes out as about 28.31 litres instead of 28.3168, and the litres-to-cubic-feet direction uses a different number again, so the two directions don't undo each other. Specific energy in ft²/s² is off by a large factor. Watts to BTU/h is a thousand times too high, and every power pair involving BTU/h is off by the same thousand. Anyone using the app for engineering work gets silently wrong answers. These pairs should match standard unit definitions.

The conversion methods in Conversor follow one pattern. Each unit has a factor relative to a base unit. A pair multiplies by the target's factor and divides by the source's factor, and the result lands in b. That means one wrong factor spreads to every pair that touches its unit, and fixing the factor in one place does not fix the pairs that use it elsewhere. I have to correct each occurrence.

In the volume block, ft3 to l multiplies by 28.3068 and l to ft3 divides by 28.30682. The first has one wrong digit, and the second is a different value altogether, so a round trip does not return the starting number. One cubic foot is about 28.3168 litres. I'll use 28.3168 for both directions so they are exact inverses of each other. The neighbouring pairs (bbl at 0.1589873 m3, l to bbl by 158.9873, ft3 to bbl by 5.615) are left as they are. I am only fixing the ones that are clearly wrong.

In Cal, the base is KJ/kg, and the per-KJ/kg factors are 1000 for m2/s2, 0.429923 for BTU/lbm and 58.236009 for ft2/s2. The last one can't be right. One KJ/kg is 1000 m2/s2, and one m2 is about 10.7639 ft2, so one KJ/kg is about 10763.91 ft2/s2. The value 58.236009 appears in all six ft2/s2 pairs: KJ/kg, m2/s2 and BTU/lbm to ft2/s2, and the three reverse pairs. All six need the new factor. The summary comment above Cal lists the factors by value, so it has to change too, or it will keep stating the wrong number.

The power block uses W as its base. Its factors are 1 for J/s, 0.00134102 for hp, 0.001 for kW and 3412.14 for BTU/h. But 3412.14 is BTU/h per kilowatt, not per watt. The per-watt value is 3.41214. Because of this, W and J/s to BTU/h are a thousand times too high, and kW to BTU/h (3412.14 / 0.001) gives about 3.4 million instead of 3412.14. The hp pair and the four reverse BTU/h pairs are wrong by the same thousand. Changing the factor to 3.41214 everywhere fixes all of them and keeps the target-over-source pattern. I could instead patch only the kW pair, or treat kW as the base for BTU/h, but that would break the single-base rule that makes the rest of the block easy to check.

I considered pulling the factors into named constants or a lookup table so each number appears once. That would prevent this kind of drift, but it means rewriting every method's uni chain. For now I am only correcting the numbers and keeping the existing structure.

The display shows four decimals, so tests should check against that. Converting 1 W to BTU/h should show 3.4121. Converting 1 ft3 to litres should show 28.3168. Converting 1 KJ/kg to ft2/s2 should show 10763.9100. These three cover one broken factor in each block, checked against the units the file itself uses. An existing case like 14.7 psi giving 101.3250 should still pass, which shows the screen flow itself is unaffected. A round-trip test (litres to ft3 and back) would also catch the old mismatch between the two volume constants.